The queue-columns subscription request builders take the subscription id as a loosely typed value and cast it to a string when they build the request path. Callers get no compile-time help if they pass something else, and the cast adds noise. The subscription id should be a plain string throughout, and the escaped path output should stay exactly as it is.

Both request-URI builders for the queue-columns configuration path format "/icws/{0}/messaging/subscriptions/configuration/queue-columns/{1}". Each escapes the session id and the subscription id with Uri.EscapeDataString, and each casts both values to string first. The comment above the first builder shows the intended result: session "a b" with subscription "x/y" becomes a%20b and x%2Fy, each kept in its own segment. The cast on subscriptionId exists only because the value is stored loosely. Once the subscription id is declared as a string, which is the work outside these builders (probably the field or parameter declaration and the constructors that set it), the cast is redundant and I drop it in both builders. sessionId keeps its cast because I am not changing its type here.

The second builder has a guard that throws ArgumentException when 'subscriptionId' is "missing or of the wrong type". With a string type, the "wrong type" half of that can no longer happen at run time, but I leave the message alone for now and check whether the guard should narrow to a null or empty test. A test should pin the escaped output for an id containing a slash and a space, and confirm that both builders still produce identical paths for the same inputs.